In js5HangTargetMover's GetPartIdx, the local that holds the current root's HairBack value is called `val1`. That name says nothing about what the number means, so the hair checks are hard to read. I want it to say plainly that it is the back-hair value, with no change in behaviour.

GetPartIdx reads `_World.GetCurrentJSRoot()._Live.HairBack` into `val1`. It then switches on `_SelectedIdx`. In case 1 it returns 6 only when `val1 > 0`. Otherwise it breaks and falls through to the random pick, `Random.Range(0, val1 != 0 ? 7 : 6)`. Both uses hinge on whether back hair is present, yet the name hides that. A reader has to trace back to the assignment to understand why 6 is returned or why the random range widens. I'm renaming it to `hairBack`. Other methods of this partial class are getting the same cleanup: `small` becomes `large`, `nu` becomes `voiceLength`, `addw` and `nextLiftDispTime` become `chestSwing`.

I'm deliberately keeping both comparisons as they are, `> 0` in one place and `!= 0` in the other, even though they differ for negative values. Unifying them would change behaviour, and this is a rename only. The new name has to be unique within the method, and nothing outside the method touches this local. No new test is needed beyond checking that it still compiles and that part selection still behaves the same.